Several identifiers in the MyTrax pages and app code are misspelled, and the typos make the code harder to read and search. The waypoint list page and the tracks page each keep a sort-method-to-combo-index map named "Methos2Index". The sort objects expose a parser called "SetFromXmlAttributte". The log editing page has a helper called "GetInfexOfLogTypeId". Please correct these spellings everywhere they appear, including the tests and the app state restore code. The result should be a pure rename: sorting, restoring saved sort settings and selecting the log type must behave exactly as they do now.

In this page, the constructor fills two dictionaries that map between WayPointSortMethod values and the SortBy combo box index. Distance maps to 0, Name to 1, Difficulty to 2 and Terrain to 3, and Index2Method holds the inverse. The forward map is named Methos2Index, which is a typo. It is read in the page setup, where the picker first shows App.WayPointSort. It is read again in ShowSortBy, which switches the picker to App.FavoriteWayPointSort or App.WayPointSort depending on the selected pivot. The misspelling has no effect on behaviour. It is only noise, and it breaks the obvious pairing with Index2Method when someone searches for it.

The fix is to rename the field to Method2Index and update every reference. The field is private, so in this file only the declaration, the four Add calls and the three lookups need to change. The tracks page has its own private map with the same misspelled name, keyed by Model.Track.TracksSortBy, and I rename that one too so the two pages stay consistent. That page's comment about keeping the maps inverse and in step with SortMethods still holds.

The other typos reach further. SetFromXmlAttributte is probably a public method on WayPointSort. It is called while restoring App state, for both WayPointSort and FavoriteWayPointSort, and in the sorting test. Renaming it means updating every caller, or the build fails. GetInfexOfLogTypeId is protected on the log page, so I rename both its definition and its call site, and I still need to check for any other callers. Adding aliases for the old names would only keep the typos alive, so a straight rename is the cleaner choice. I also want to confirm that nothing reflects over these names or serializes them. The attribute strings such as "WayPointSort" are unchanged, so saved state should still load.

No new behaviour needs testing. The existing sort test, once moved to SetFromXmlAttribute, should still pin the "Name;ascend" and "Distance;ascend" orderings. A successful build plus that test passing is enough to show the rename changed nothing.